Nothing checks that buying a free crate via a rewarded video records that the player has watched one. When the video completes, the "SawRewarded" flag in the "Ads" persistent data should go from false to true. Other ad logic probably depends on this flag.

CrateBuy_Component listens for signals. A "Buy" signal with "CrateFree" should start the rewarded-video flow. A later "VidWatched" signal should mark the video as seen. It probably does this by writing the persistent bool "SawRewarded" in the "Ads" group. Nothing pins this down today, so a regression would go unnoticed. Only the test file changes. I still need to check that the component actually writes this key and doesn't just grant the crate.

The test resets the host and creates PersistentData first, since the component probably resolves it on start. It adds the component and runs one frame so it is initialised. Then it sends "Buy"/"CrateFree" and reads the flag. That read must be false, proving the buy alone doesn't set it. Next it sends "VidWatched" with 1 and reads again, expecting true. The signals and reads go through the same uScript actions the game uses, not private state, so the test covers the real wiring.